The registry helper in the shell extension is misleadingly named. It is called as if it fetched a registry key, and its parameters are called "registerRoot" and "key", but it actually opens a subkey under the current user and reads a named value from it. Rename it and its parameters so they say what they do, without changing behaviour, so readers don't misread the Enable and LocalPath lookups.

Today GetRegistryKey<T>(registerRoot, key) opens Registry.CurrentUser.OpenSubKey(registerRoot). If that subkey exists, it calls GetValue(key) and converts a non-null result to T with Convert.ChangeType. Otherwise it returns default(T). So the first argument is a key path and the second is a value name. The method name and the "key" parameter suggest the opposite, which is confusing at the two call sites: the Enable check compared against 1 and the LocalPath lookup that is split on ';'. I'll rename the method to GetRegistryValue and the parameters to keyName and valueName, matching the registry API's own terms. I'll also update both call sites. The body stays the same apart from the identifiers.

This is a pure rename, so behaviour must not move. A missing key or value still gives default(int), and the menu stays hidden. One thing the rename leaves alone: the LocalPath caller calls Split directly on the result, and for a string the default is null, so a missing value would still throw there. The method is private static, but I should still search the project for any other callers before renaming. A test, if the registry can be set up, should pin that Enable=1 enables the menu, that a missing value reads as 0, and that LocalPath segments are returned unchanged.